The HMI chart plot model and its sibling chart, legend, axis, screen and channel-array models each declare their XML namespace through different constants: Namespaces.Namespace, Namespaces.Core, or Namespaces.ConfigurationBasedCore. Serialization for these models should use one shared, configuration-based-software namespace. That way their element names, parser factories and accepted-namespace lists stay consistent, and documents written by one model family parse alongside the others.

In this file, HmiChartPlotModel uses Namespaces.Namespace in three places. It builds XmlElementName from HmiChartPlotName in that namespace. It appends that namespace at NamespaceSchema.VersionZero to the base ParsableNamespaceVersionCompatibility. It tags the static Create factory with XmlParserFactoryMethod under the same name and namespace. The comment in Create notes that the factory attribute and XmlElementName both use HmiChartPlotName, which it ties to saved plots. So I have to switch all three to CoreConstants.ConfigurationBasedSoftwareNamespace together. Changing only the element name would leave written elements with no matching factory. Namespace aliases on individual models would not give the single source I want. CoreConstants.ConfigurationBasedSoftwareNamespace is what the plot legend, scale legend, axis, screen and channel-array numeric text models move to as well, so I use the same constant here.

The main edge case is documents already saved under the old namespace URI. Whether they still parse depends on whether the new constant has the same value as Namespaces.Namespace. If it differs, the compatibility list no longer names the old URI, and I need to check whether some alias or migration covers it. A round-trip test should save a plot, reload it, and assert that the element comes back as an HmiChartPlotModel under the new namespace. Ideally a second test loads a fixture written the old way.